In FloatTextBox.SetData, the local variables have misleading names. The loaded prefab is called `obj`, and the spawned float text box is called `uiListBox`, as if it were a list box. The variables should be renamed to describe what they actually hold. Behavior must not change.

SetData loads the "Common/UI_FloatTextBox" prefab through AssetManager.Instance.GetUIPrefab and stores it in a local named `obj`. It instantiates that prefab into `uiListBox`, parents it under UGuiManager.Instance.rootNode, resets localPosition and localScale, moves it to the last sibling, and reads the FloatTextBox component to set font size, color and text. The name `uiListBox` is probably left over from a list-box helper, and `obj` says nothing useful. Someone reading the method could think a list box is being created.

I'll rename `obj` to `prefab` and `uiListBox` to `box`. Every use sits inside this method, so nothing else in the project needs to change. The calls, their order and the comment about SetParent keeping world values all stay as they are. I'm keeping it a pure rename instead of also reworking the parenting, for example by passing false to SetParent. That way behavior stays identical and the change is easy to review. No new test is needed beyond checking that the float text still appears under the UI root with the correct text, size and color.